When a hex or piece pick arrives over the network and no pick handler has been registered, the client shows the "not set" message box and then crashes with a null reference exception anyway. The warning alone should be shown, and the client should keep running.

In the two network methods that handle picks, the code parses a MapCoord, or finds a Piece with FindPiece. It then checks whether PickSomethingStateHexPickingHandler or PickSomethingStatePiecePickingHandler is null, and if so it shows a MessageBox. The problem is that the invoke comes right after that check without any guard. So once the user dismisses the warning, the code still calls a null delegate and throws a NullReferenceException. That makes the check pointless and probably takes down the network message handling.

The smallest fix is to turn each invoke into the else branch of the existing null check. I want to keep the message box, because it is a useful sign that the client's state is out of step. I could return early or use a null-conditional invoke, but the else branch keeps the current shape and keeps the warning. A test should send each pick message while no handler is set and confirm that nothing throws. It should also confirm that when a handler is set, it is called once with the parsed coordinate or the found piece.